The profile editor's web-service completion handlers use event-argument types with generic, numbered names. These no longer match the renamed proxy types, so the form no longer builds against the regenerated client. Its user-loading callbacks need to compile again against the renamed types.

ProfileEditorForm subscribes two handlers to the SOAP client. OnGetUserCompleted takes a DataSetResultEventArgs2, and OnGetUsersCompleted takes a DataSetCompletedEventArgs4. The proxy's completion argument classes are being renamed after the operations they serve. The class that used to be DataSetCompletedEventArgs2 becomes GetUserForUserWithThumbCompletedEventArgs. DataSetResultEventArgs2 becomes GetCardDataForListWithPagesCompletedEventArgs, so the name this handler uses now points at a card-list result type and no longer fits the user callback. Event handler parameter types have to match the delegate's or be base types of them, so the parameter types must follow the renaming. I point OnGetUserCompleted at GetUserForUserWithThumbCompletedEventArgs and OnGetUsersCompleted at GetUsersCompletedEventArgs.

The handler bodies stay as they are, including the disposal and isClosing guards that drop late callbacks. I still need to check that the members the bodies read, such as Result, exist with the same types on the renamed classes. Other forms that consume the same proxy probably need the same update. A build is the main check. A quick test should confirm that both callbacks still fill the form and are still ignored once it is closing.